The view tests that start a fresh game currently have to click "Continue" after "New game" before they reach the story. That only works if nothing from an earlier run is left behind. Each test also sets up its own empty save folder by hand. The second test checks the offered choice by scanning the rendered screen for a "] Thank her" marker, which is fragile. The tests should start from a guaranteed empty save state, go straight into the game after "New game", and check the offered choice directly on the story's choice group rather than in screen text.

Right now each test points PERSISTENT_DATA_PATH at a new temp directory itself, then calls Start with "New game", "Continue" and the story choice. The extra "Continue" click suggests that "New game" either meets leftover save state or a prompt in front of the story. A fresh directory alone apparently does not give the state the tests expect. The second test also reads Host.Screen() and looks for the string "] Thank her", which ties it to how the screen prints choices.

I want Start to own the save-state setup. I'll add a bool as its first parameter, meaning "no save yet". When it is true, Start sets the temp PERSISTENT_DATA_PATH before UnityHost.Reset and Scene.Build. After the scene is built, it runs PlayerSaveManager.DeleteAll by stepping its enumerator to the end, since DeleteAll is a coroutine-style IEnumerator. I still need to check that it finishes synchronously and needs no frame ticks. Only after that does Host.Settle run. With saves cleared, "New game" should lead straight into the story, so the "Continue" click goes away. When the flag is false, Start leaves the environment alone and keeps the earlier save, which the continue test needs for its second Start. I'd rather put this in Start than repeat it in each test, because the two calls to Start in one test must share the same directory. Only the first call may create a new one.

For the assertions, the awake line is now checked with Host.Texts() instead of the screen. The choice check becomes an exact comparison: the choiceViews content of the "@story" group must equal just "Thank her". That pins down two things. The saved game resumes at the right choice, and it resumes without repeating the owner's map line, which the existing Assert.Single still covers.